The sequence component's members have meaningless names (byh, byk, byj, A, e), so code that uses it, like the animation behaviour node and the timed update system, is hard to read. Its key, enabled flag, updatable and the switch start and end methods need descriptive names. Behaviour must stay the same.

SequenceComponent exposes its index as byh, an enabled flag byk, a TimedUpdatable byj, a method A that runs the switch callback unless mySwitching is already set, and e that clears mySwitching. The class summary already speaks of switchSequence(...) and endSwitch(), and the other components are moving to a shared Key convention. So I rename the members to Key, isEnabled, updatable, switchSequence and endSwitch. I keep the bodies exactly as they are, including the guard that ignores a second switch while one is running. I also keep the unused SequenceSwitchType parameter, because callers pass it.

Every call site needs updating in the same pass. TimedComponentSystem reads byk and byj in ProcessEntity. The animation behaviour node calls A and e. The project probably has other users too, which I'll find by searching for the old names. A test should check that a second switchSequence before endSwitch does not invoke its callback, and that the callback runs again after endSwitch.